The line-splitting used for doc comments and for indent/prefix helpers includes a platform-dependent separator that only repeats ones already listed. This makes the split look like it depends on the platform. The separator set should be fixed and platform-independent, giving the same lines as today.

Every place that breaks text into lines calls Split with "\r\n", Environment.NewLine, "\r" and "\n", using StringSplitOptions.None. Environment.NewLine is probably always "\r\n" or "\n", and both already appear in the array. So the entry adds nothing, except a hint that results vary by platform. Because "\r\n" comes first, a CRLF pair still splits once and leaves no empty line between CR and LF. I am dropping Environment.NewLine rather than reordering the array, because the literal CRLF, CR and LF entries already cover every case. I update both description loops in this file, the indent helper and the prefix helper together so they stay the same.

Output line endings do not change. AppendLine and the string.Join on Environment.NewLine still write the platform newline. The whitespace-only check in the prefix helper still returns an empty string. Tests should cover CRLF, lone CR, lone LF, mixed endings and kept blank lines.